The read-only dictionary wrapper in Bingo gives stale Keys and Values. The first access takes a snapshot, and later changes to the source dictionary never show in it. ContainsKey, Count and the indexer do follow the source. Keys and Values should always match what those members report, so callers see one consistent view.

Today the Keys getter fills _keys once, on first access, with a ReadOnlyCollection over a List copied from _dict.Keys. After that it returns the cached copy for good. Values does the same with _values. The comments even spell out the odd result: wrap {a}, read Keys, add b to the source, and ContainsKey(b) is true while Keys still lists only a. The cause is the null-check caching. Dropping it and building a fresh read-only copy on every access fixes it.

I could instead wrap _dict.Keys directly in a live read-only view, which would avoid a copy per read. Copying keeps the existing shape and field types, though, and each result stays a stable snapshot that won't break a caller enumerating it while the source changes. The cost is a new List and a new ReadOnlyCollection per access, which I accept. The fields then only hold the latest copy and could probably go. The test should read Keys and Values once, add b to the source, and check that both now list a and b.